On WPF, choosing "删除" from a chat cell's context menu doesn't delete the chat that was right-clicked. The command receives no usable item, so it cannot tell which chat to remove. The menu should pass the chat that the clicked cell displays.

Right now, on WPF only, the cell builds a "删除" MenuItem that uses MenuItemToChatDeleteCommand and sets CommandParameter to this.BindingContext. That assignment happens in the cell's constructor, before the list has assigned any item to the cell. BindingContext is therefore probably still null at that point, and the parameter is captured once and never updated. Recycled cells would make things worse, since the parameter could never follow a new item.

I'll drop the one-time assignment and bind CommandParameterProperty with a Binding on ".". That way the parameter follows whatever BindingContext the cell has. This relies on the MenuItem inheriting the cell's BindingContext as a context action, which still needs a check on WPF. The comment should describe the new behaviour. A test should bind a cell to a chat item, invoke the menu, and assert that the command gets that exact item. After rebinding the cell to another item, it should get the new one.